The enemy formation code in Type27, and its sibling Type26, is hard to read. Each waypoint and delay is wrapped in explicit float casts and spelled-out negations such as (0f - (float)c) and (float)j, even in plain multiplications. That makes it tiring to compare paths across the Nhom methods or spot a wrong coordinate. I'd like the arithmetic in these path definitions written the way a person would write it, with no change to where enemies go, how long they take or how their starts are staggered. The two files should read alike.

Each formation method in Type27 loops over the enemies by index j. It builds a waypoint array of Vector3s scaled by tile, places the enemy on path[0], and starts a DOPath tween of length TIME + 5f. The delay is j times 0.1f, and the ease is InOutQuad for the first group and Linear for the loops. The coordinates themselves are simple: multiples of 0.8 and 0.9, a sign flag c, and a final column slot at 4f - 0.8f * j. But they are written as (0f - (float)c) * 0.9f, (float)c * 2.7f and 0.8f * (float)j. The casts and the "zero minus" negation hide the actual numbers, so it is hard to check the mirrored path against its comment or to see that two methods share a shape.

None of that ceremony is needed. In C#, multiplying an int by a float literal already promotes the int to float, so 0.8f * j, c * 0.9f and j * 0.1f compute the same values as the cast forms. That holds as long as j is the int loop index it appears to be, and c is presumably an int sign (the explicit cast suggests it is not already a float). Unary minus on c followed by the multiply gives the same result as 0f minus the cast value for any c I expect here. j and c are small, so nothing overflows and every value converts to float exactly.

I am keeping this a pure readability change. I considered pulling the repeated "4f - 0.8f * j" column slot or the mirrored -c * 0.9f x into named locals or a helper. The methods also clearly share a template: build a path, snap to its start, start the tween with a staggered delay. But folding them together would change the structure of several methods at once, and it would make a behavioural slip harder to spot in review. I want the waypoints to stay visibly one-to-one with what they are now.

One edge case is c = 0. The old form gives +0, while -c with a float c would give -0. For an int c the result is +0 either way, and a signed zero on an x coordinate would not move anything visibly. The argument to SetDelay stays a float because j * 0.1f is a float expression, so the overload DOTween picks does not change. The ease choices, durations, PathType.CatmullRom, PathMode.Ignore, resolution 10 and the gizmo colour all stay as they are.

Type26 carries the same patterns and should be cleaned the same way so the two read alike. That covers its DOPath waypoints and delays, the DOJump target and its 0.2f-stepped delay, and the explicit start position in the mirrored method, which still builds a Vector3 rather than reading path[0]. I am leaving that last difference alone here. Other formation types probably share these idioms too; they still need a look, but I won't widen this pass without checking them.

A test should pin down behaviour, not syntax. For a few values of j and both signs of c, it would record each waypoint array and the delay passed to SetDelay. It would then assert that they equal the expected floats, such as y = 4 - 0.8j for the final slot and x = ±0.9c for the mirrored column. That way any accidental sign flip or dropped factor would show up immediately.